The asynchronous completion callbacks in this SOAP client proxy check and invoke members with unclear short names (alb, alc, ald and so on) rather than the public Completed event that belongs to each operation. It is hard to tell which delegate goes with which call. It is also unclear whether a handler attached to an event such as QueryStateCompleted or CreateScheduledTaskCompleted is ever raised. Each operation's completion should raise that operation's own Completed event, so subscribers reliably receive the result, error, cancellation flag and user state.

Each On…OperationCompleted method in this class follows the same pattern. It first checks one short-named member for null, and if that member is set, it casts arg to InvokeCompletedEventArgs. It then invokes that member with the proxy as sender. Calls that return a value get a typed event-args object built from invokeArgs.Results, Error, Cancelled and UserState. The void scheduled-task operations (RemoveScheduledTask, ReconfigureScheduledTask and RunScheduledTask) get a plain AsyncCompletedEventArgs. The member tested is alb for VpxdProfileManagerQueryUserInputPolicyOptions and alc for HostdQueryProfileStructure. The sequence then runs ald, ale, alf, alg, alh, ali, alj, alk and alm, and ends with aln for OpenInventoryViewFolder.

These names say nothing about the operation. The only thing linking alb to the Vpxd policy-options call is where it sits in the file. I still need to check how the public XxxCompleted events relate to these members. If they are separate fields, anyone subscribing through the event is never called, and results and errors are lost without notice. Even if they are wired together somewhere, the indirection makes the completion path hard to read. The comments inherit the same problem, for example the remark that "ald is checked for null just like alb."

My fix is to make each completion method null-check and invoke the operation's own event by name, for example QueryStateCompleted and HostdApplyHostConfig_TaskCompleted. Inside the declaring class, C# lets a field-like event be compared to null and invoked directly, so that event becomes the single member behind each operation. I could instead keep the short fields and make each event's add and remove accessors forward to them. That keeps two names for one thing, and the unclear names stay. Renaming only the comments would leave the code path itself unclear. This approach depends on each event being a field-like event whose delegate type accepts the matching args type. I need to confirm that for every event.

Everything else in these methods stays as it is. The cast of arg is unchanged. The guard still means that when no handler is attached, the completion is dropped along with any Error. The void operations still pass only Error, Cancelled and UserState and ignore Results. The typed args still receive the whole Results array. I also rewrite the comments to name the events, so they no longer point at the old members.

The same pattern shows up in other partial pieces of the service. InternalVimService uses anm, ann, ano and anp for the guest file and directory operations. The FTManager calls use zc, zd and ze, and QueryEntry and CheckHostPatch_Task use acr and acs. Those need the same treatment so the proxy behaves consistently. After the switch, the old short-named declarations probably have no users left. I'll search for any remaining reference to alb through aln and the other families, then either remove those declarations or confirm that nothing else depends on them.

A test should start an async call with a handler attached to the public event and make the call complete, through a stubbed server or by delivering an InvokeCompletedEventArgs to the callback. It should check that the handler runs exactly once and that sender is the proxy. Error, Cancelled and UserState should come through unchanged. Typed operations should get their specific args type built from Results, and the void scheduled-task operations should get an AsyncCompletedEventArgs. A second case should complete a call with no handler attached and confirm that nothing is thrown.